The IDE cannot open a knowledge base from its main menu. File › Open Knowledge Base… only works when a folder is passed in code, so clicking it does nothing useful. Even after a KB is open, there is no explorer that lists its modules and objects, so a user cannot reach an object to edit it.

Clicking the menu item should ask for the KB's folder and open it. The open KB's modules and objects should then appear in a docked explorer. Double-clicking an object should open it in its editor. Opening an object that already has a window should bring that window forward instead of opening a second one.

Today the KB service's Exec for CommandKeys.Core.OpenKnowledgeBase takes the folder from cmdData.Parameters[0] and opens it. That suits a call from code that names the folder. The menu item, declared in the core package, carries no parameters, so a click probably fails on that index before anything opens. Exec needs two paths. When a parameter is given, it opens that folder as before. When none is given, it asks the user for one, treats a cancel as handled and does nothing, and shows a failure to open through StandardMessageBox.Error instead of letting it escape from a menu click. The close-then-open sequence becomes a shared Open helper used by both paths.

The folder prompt cannot run inside a test. I am making it a replaceable Func<string> field, ChooseFolder, whose default shows a FolderBrowserDialog. A test can swap it for a lambda that returns a fixed path and restore it afterwards. That is simpler than hiding the dialog behind a new service interface, and the command flow stays as it is.

For browsing, the IDE probably registers no model tree service at all, so UIServices.ModelTree has no tree to give. I am adding a KBExplorer tool window, docked on the left, that implements IModelTree. It shows the model explorer's nodes and loads a node's children only when it expands, using a placeholder child so the expander shows. A double-click or Enter runs the node's default action, and the tree empties when the KB closes.

A ModelTreeService wraps the explorer and acts as its own default resolver. Its root is a ModelRootNode of the working environment, and the root objects are the parentless, visible ones that are neither modules nor categories. The startup code registers both next to the environment service. It also sets the UDM connection manager to the SQL one when nothing has set it, because opening objects probably depends on it the way the build tasks' start does. That assumption still needs a look.

Double-clicking an object runs the object node's default action, which opens the object through the document manager. Whether a second open reuses the existing window depends on that path, and the test should settle it rather than me assuming it. The test shows MdiMainWindow.Environment first so that an active document view exists at all.

There are two tests. The first creates an empty KB, substitutes ChooseFolder, and checks the menu item's caption "&Open Knowledge Base..." and a debugger item's "&Continue", to confirm the captions come from package resources. It then calls OnClick and asserts that CurrentKB.Location equals the chosen folder. The second builds a KB with a default environment, a "Sales" module under the root, and transactions "Customer" and "Invoice", then opens it through the core command. It asserts the model tree layout: "Root Module" contains "Sales", which contains both objects in order. Opening Customer makes it the active view with a WinFormEditor. Opening Invoice makes that active instead. Opening Customer again makes the same view active, and only two document views exist. Both tests close the KB in finally and drop the database, the second also closes documents, and the first also restores ChooseFolder, so a failure cannot leak state into the next test.